When a tournament's start time arrives, a registered player should be able to go from her pairing straight to her game and play it. Today that path isn't exercised end to end: nobody checks that a Play button appears on her pairing once the round begins, that pressing it opens the game table with the right round and table, and that her first move registers. Riya, a student entered in "Knights Monthly Swiss", should see Play at the start time, land on round 1, table 1, board 1, and get "1. e4" in the notation.

The shipped seed data sets a fixed `startInMinutes` for "Knights Monthly Swiss". The tests run against that seed, so I can't rely on the tournament starting while a test is running. I want the test to control the start time without editing the shared seed. So I'll read `seed.json` from `AppContext.BaseDirectory` and use a regex to rewrite that tournament's `startInMinutes` to 1. I'll write the result to a uniquely named temp file and delete it in a `finally`. That means `Programs` has to accept a seed path. That part probably still needs wiring in the harness and in whatever loads the seed. The other files may also need work so the pairing actually offers Play at start time and the table shows the right game; I still need to check them.

The flow is: log in as riya@knights.test, open the tournament from the lobby, and accept the rules popup with both the check mark and the button. Then select the pairing and wait until just past the next minute boundary, computed as 61 minus the current UTC second. The timing edge is real. The wait is computed when the script is built, not when it reaches that step, and the start is one minute after the seed is loaded. If the preceding steps cross a minute boundary, the margin shrinks, so the wait should lean toward over-waiting.

The test should pin down several things. At start time, `referencePairingLink_0` has a `playButton` rendered as a button. After `OnPlayClick`, the `TournamentGameInfoView` shows round 1 and "Table (Board)" as 1 (1). Pressing `SinglePawn[20]` and then clicking `Square[28]` must produce a notation item reading "1. e4". That proves she is seated at the board with her own pieces and can actually move, not merely view it.